Cancelling a running transfer step does not stop the XML connector. It keeps reading or writing every row of a large table before the cancel has any effect. Cancelling should stop XML reads and writes promptly, before the next row, the same way it stops the other file and database connectors.

In the XML connector, the read side copies a loaded DataTable into a TransferTable row by row. The write side builds a DataRow for each TransferRow through ConnectorTools.ConvertCell. Neither loop checks whether the step was cancelled. The shared connector base gets a Task property and a protected ThrowIfCancelled that throws OperationCanceledException once Task.Status is Cancelled. The base read loop also calls it per table. So the XML connector only needs to call ThrowIfCancelled at the top of each row in both loops, the same way the CSV and database readers and the XLS writer do.

Checking per row rather than per table keeps the response quick on big tables. The cost is a null check and a status comparison, which is small next to the cell conversion. Whether an XML file that was half built gets left on disk depends on how the write handles the exception. That still needs a look. A test should set Task to a cancelled TaskProgress and assert that both reading and writing throw OperationCanceledException. A test with Task left null should confirm rows are still transferred.